The second Initialize overload of SpacingTopAI, the one that takes a caster enemy definition, does not handle a champion whose named skillshot is missing on the caster. The first overload logs an error and falls back to the first available ability. This one carries on with a null ability. Both entry points should behave the same way, so that enemies spawned through either path still get a usable ability or stop cleanly when they have none.

At present SetInitialAbility asks _spellCaster.GetAbility for the requested AbilityType and stores the result in _abilityToCast, which can be null. The first Initialize checks for null. It logs an error and, if _spellCaster.GetAllAbilities returns anything, uses abilities[0] with a warning. With an empty list it logs "No abilities found" and returns before any states are built. The overload that takes casterEnemyDefinition calls SetInitialAbility with casterEnemyDefinition.GetChampion().skillshotToUse and goes straight on to computing the casting distance and setting up behaviour. A missing skillshot therefore probably leads to null dereferences later.

I'll copy the same null check and fallback into the second overload, right after SetInitialAbility, with the same messages and the early return. I could move the fallback into SetInitialAbility itself. But the early return must skip the rest of Initialize, and the comments are written around each overload doing its own check, so repeating the block keeps the control flow clear. The comments on the first overload and on SetInitialAbility currently say only one overload handles this, so they need rewording to say both do. Two cases to test through the caster-enemy path: a definition whose skillshot is absent but other abilities exist should end up using the first one, and a caster with no abilities should return without creating states.